The gRPC services fill ErrorModel.Code with bare integers such as 400, 404 and 500, scattered across many handlers. These magic numbers are easy to mistype and hard to search for, and they don't say what they mean. The codes should come from the standard HTTP status definitions so intent is explicit and consistent across services, while clients keep receiving exactly the same numeric values.

In this service, the check-in validation path sets ErrorModel.Code by hand. It uses 400 when the code was already used or has expired, 500 when the creation date can't be verified, and 404 when the record isn't found. Other services in the namespace follow the same pattern, including the account, checkpoint, login and payment handlers, and they mostly use 404 and 500. The values are correct, but they are plain literals with nothing tying them to their meaning. I want each one expressed through HttpStatusCode from System.Net, converted to int because Code is an integer field. I'll add the System.Net using where a file lacks it. I considered introducing our own constants class, but the framework enum already names these codes, and using it avoids another type to maintain.

This has to be purely a rename. BadRequest, NotFound and InternalServerError map to 400, 404 and 500, so the wire values stay identical and gRPC clients see no difference. I won't touch the questionable choices, such as the login paths returning 404 for a wrong password, because that would change behavior. Every file that makes a replacement needs the import, and the remaining services still need a look for leftover literals. A test should assert that each error branch still returns the same numeric Code and IsOk false.